We need coverage of how character selection and purchase work from the campaign hub, and of the player bar's store button opening the store. New test classes have to reach the same campaign state and popup handling that the inventory tests already use, so those helpers should be reachable from other test classes.

In InventoryTests, AtCampaign brings a returning player who has won the first mission to the campaign hub, using the given stars and silver, and collects the star rewards. PressOk advances a frame and clicks OK on the popup at the top. Both are private statics, so the new character tests and the new store-button test cannot call them. Without access they would have to duplicate the setup or fall back on CampaignTests.ReturningPlayerAtCampaign, which does not collect rewards.

The smallest fix is to make both helpers internal. That is enough because all the tests sit in one assembly. Moving them into a shared helper class would be cleaner, but it creates churn for no clear gain. Their behaviour does not change. The callers are meant to pin down that a bought character becomes active only after the screen is left, and that not having enough gold leads through the popup to the store.